When a saved object that had a parent is restored, its scale comes back wrong once the parent's scale is anything but one. Position and rotation come back correctly. Restored children should keep the local scale that was saved, so objects don't shrink or grow after a load.

During transform restore, the code finds the parent by m_LastRestoredHeader.ParentObjectID through the SavedDungeonObjectManager and then assigns transform.parent. The comment there claims this keeps the world position, rotation and scale that were already loaded. Assigning transform.parent does keep world position and rotation. For scale, Unity has to recompute localScale against the parent's lossy scale, so the local scale we just restored gets replaced. That is the bug. A parent scaled by two leaves the child at half its saved local scale.

I'll capture transform.localScale just before reparenting and write it back right after, and I'll correct the comment to match. I could use SetParent with worldPositionStays false, but that would throw away the world position and rotation we rely on. Restoring only the scale is the narrow fix.

A test should restore a child under a non-unit-scaled parent and assert that its localScale, position and rotation all match the saved values.